In the multipart form-data builder, the local StringBuilder variables in the file, JSON and string part methods are all named `_boundary`, but none of them holds a boundary. They hold the part's headers, or the headers plus the body. In multipart code "boundary" has a specific meaning: the delimiter line between parts. So the name suggests these methods write delimiters, when they don't. Anyone reading or changing how parts are framed can be misled. Rename these locals to say what they really contain, with no change in behaviour or output bytes.

Right now three methods build a multipart section in a StringBuilder called `_boundary`. In the file method it collects the Content-Disposition line with the URL-encoded filename, then a Content-Type line from `Tools.GetMimeType`, then a blank CRLF line. That text is ASCII-encoded and followed by the raw file bytes and a trailing `STR_CRLF`. `AddJSON(json, contentDispositionName)` and `AddString` build the Content-Disposition header, a blank line and the value. The JSON version adds one more blank line. Both then UTF-8 encode the whole thing and pass it to `this.Add`. In none of these does the builder contain a boundary delimiter. The actual `--boundary` lines are probably written somewhere else in the class or in `MultiPartFormDataExtension`, and I should check that before trusting the new names.

The only problem is naming. A variable called `_boundary` in multipart code reads as if it held the separator. Someone debugging malformed bodies could wrongly conclude that these methods emit delimiters, or add a second one by mistake. I'll use names that match the content. In the file method the builder holds only the part header, because the body bytes are appended separately into `_data`, so `_partHeader` fits. In `AddJSON` and `AddString` the builder holds header plus body, so `_part` is the right name. I considered one shared name for all three, but that would blur the fact that the file method builds its body outside the StringBuilder.

Nothing else changes. Every append stays in the same order with the same arguments. The encodings stay as they are: ASCII for the file header, UTF-8 for JSON and string parts. I'm leaving that ASCII/UTF-8 mismatch, and the extra blank line in the JSON part, alone, because a rename is not the place to change behaviour. These are method-local variables, so no callers or other files are affected, and there is no reflection or serialization on local names to worry about.

For tests, the aim is byte-for-byte equality. I'd feed a fixed file, a JSON string and a plain string through these methods and compare the resulting bytes to output captured before the rename. That confirms header order, CRLF placement, the trailing CRLF after file content and the chosen encodings are all unchanged. A filename with spaces or non-ASCII characters is a good case to include, since it exercises the URL-encoding step.